The menu's input timing (the 250 ms auto-repeat for moves, selection and back) reads the real-time clock from GameTime. Other screens do the same: pause, help and tutorial paging, promotion choice and board cursor. This probably no longer builds against the framework version we are moving to, which seems to expose only game time. Input should keep the same pacing while being timed from the clock the framework still provides.

Right now the menu update compares gameTime.TotalRealTime.TotalMilliseconds against lastButPressTime and returns early if fewer than 250 ms have passed. The down, up, accept and back branches each stamp lastButPressTime from the same real-time property. The same pattern appears in the paging screens, the pause check with its 500 ms Start gate, the promotion menu and the player's cursor movement and piece selection. If TotalRealTime is gone from GameTime in the framework we target, which is probably the case, none of this compiles.

The simplest fix is to read TotalGameTime everywhere instead. That property is on the same object, so no new timer is needed. I could keep a Stopwatch for true wall-clock time, but that adds state for little benefit. The delays here are just input pacing. The one catch is that the stamp and the comparison must move together in every file. If a stored value came from one clock and was compared against the other, the gap would be meaningless and input could lock up or repeat every frame. So every assignment from the clock to lastButPressTime, lastStartPress and selectedTime, and every subtraction, switches at the same time.

As for edge cases, game time can fall behind wall time when the game runs slowly, so repeat delays may stretch a little under load. I can accept that. Our own pause is just a flag, so game time probably keeps advancing while paused, and the refresh of lastButPressTime during pause still does its job. Comments that say "real time" become slightly loose. A test should check that a held input acts at most once per 250 ms and that Start toggles at most once per 500 ms.